The client wrapper around the statistics server checks `statisticsServer` for null before it takes the lock in GetIn, GetOut, IsUpdateDelegateRegistered and GetCurrentImage. If another thread disconnects between that check and the remote call, the call hits a null reference instead of returning the "not connected" value. Callers should always get -1, false or a null image when the connection is gone, even when a disconnect races with a read.

Each of these accessors tests `statisticsServer` for null, then calls `Monitor.Enter(this)`, then calls through `statisticsServer`. The old comment in GetIn even says the check runs outside the lock. Probably Disconnect sets the field to null while holding the same lock. So a thread can pass the null check, lose the race to a disconnect, and then dereference null once it gets the lock. That null reference lands in the catch block, which the GetCurrentImage comment describes as a failed remote call that drops the connection. So a plain "not connected" case gets handled as a remote failure instead of producing the sentinel.

The fix is to move the null test inside the try, right after `Monitor.Enter(this)`. The test and the call then happen under one lock, and the sentinels (-1, false, null) stay as they are. The return from inside the try still passes through the existing finally, which I expect releases the monitor. That needs a check, since the early return now sits after the lock is taken. I don't want a lock-free fix such as copying the field into a local, because the remote proxy could still be torn down by Disconnect while in use. Other accessors in this file that follow the same pattern need a look too. A test should disconnect and then confirm each method returns its sentinel without going through the exception path.